The example program names its file reader `myReader1`. A `myReader` already exists a few lines above it as the StreamReader that loads the settings file, so the two are easy to mix up, and the "1" suffix says nothing about what the variable holds. The example exists to show users how to drive the DIN 66025 reader, so it should read clearly. Give the variable a descriptive name that plainly means the file reader. The program's behaviour and output must not change.

In the example's main method, a `using` block first deserializes `mySettings` through a StreamReader called `myReader`. Right after that, an `I_FileReader` is built from a `Din66025Reader` and stored in `myReader1`. That variable is then used for `Name`, `FileType`, `IsThis`, `ShowProperties`, `Create`, `Message` in the catch block, `GetVectors`, and at the end `CurrentCount` and `MaxCount`. The code works, but the numbered name only exists to dodge the earlier `myReader`. It hides the fact that this is the interface-typed file reader, not a stream.

I'll rename it to `myFileReader`. That matches the `I_FileReader` type and follows the existing `my` prefix convention. I could rename the StreamReader inside the `using` instead, but it is scoped to a single statement and its name is accurate. The misleading name is the long-lived one. Keeping this as a pure rename means the settings load and save, the `IsThis` early return with exit code 1, the exception message, and the per-layer and per-point printing all stay exactly as they are.

Each use has to be renamed consistently, and that includes the one inside the catch handler. Missing that one would still compile if some other `myReader1` existed, so I'll check that no occurrence is left over. A test isn't really useful for a rename in an example program; building the solution and confirming the console output is unchanged covers it. Alongside this I'm also tidying the tests. `Import.Points` will take a list of byte arrays instead of a `Layer`, so callers pass `.List` and the arc test can reuse it. I'm also documenting why `Close` is empty, but none of that touches this file.